The editor tests reach into the forms and call private handler methods by name, such as the menu items' _Click methods, Screen_PreviewKeyDown, MiniMap_MouseDown and LightList_MouseUp, often passing a null sender and null or empty arguments. They would still pass if the designer never wired a handler to its control, or if a menu item pointed at the wrong method. The tests should drive the editor the way a user and its timer do: click the real menu items, raise the controls' own events, and open forms the way the menu opens them. The achievement editor test should also open the shipped achievements file and show its entry.

Right now the test file's `Click(Target, Handler)` helper looks up a private method with an `(object, EventArgs)` signature and invokes it with a null sender and `EventArgs.Empty`. Some places go further and call `Screen_PreviewKeyDown`, `Screen_Mouse*`, `MiniMap_MouseDown`, `LightList_MouseUp` and `AdList_MouseUp` by reflection on the form. The last two get a null for the event args. The object palette is even built with `new ObjectPalete(E)`, and `AdCreateObiect` is called on it directly. All of this skips the part of the editor that the user actually relies on, which is the wiring from controls to handlers. A menu item hooked to the wrong method, or a handler that lost its subscription, leaves every test green.

I'll replace `Click` with two helpers. `Menu(Item)` fetches the `ToolStripMenuItem` field from the editor and calls `PerformClick`, so whatever the designer subscribed to that item's Click runs. I'll make it internal static because the forms tests also need it, to open DialogEditor, DiaryEditor, GameKeys and ObiectHelper through their menu items instead of constructing them. `Raise(Target, Event, Args)` calls the control's protected `On<Event>` method. That is the same path Windows Forms takes when the user acts or a timer fires, so it covers Click on a PictureBox, Scroll on a TrackBar, MouseUp on a ListView, MouseDown on the minimap, PreviewKeyDown on the screen, and Tick on the `Updater` timer. For real buttons such as `button3` and `PaGenerate`, the existing `Press` helper is enough.

I looked at letting `Click` take the control instead of the handler name, but that would still be a method lookup by handler name. Simulating input with SendKeys or real mouse messages would be fragile in a test run. The `On<Event>` path is the narrowest one that still goes through the event's subscribers. One catch: `Raise` looks up the method by the exact runtime type of `Args`. So the key path must pass a `PreviewKeyDownEventArgs` and the mouse paths a `MouseEventArgs`, and I build those with a left button and one click rather than passing null. Handlers that used to tolerate null arguments will now see real ones, which is closer to what they get when the user acts. `PerformClick` probably does nothing on a disabled item, so each menu item the tests use has to be enabled at that point. The palette item's field name contains a non-ASCII character, `paletaObiektówToolStripMenuItem`, and has to be spelled exactly.

In the palette test I'll open the palette from the menu, pick the item in its `AdList` and raise MouseUp on the list. That checks that choosing an entry really prepares the marker object. For the lights list and the monster inspector I'll raise MouseUp on the lists themselves. For the autosave check I'll raise Tick on the `Updater` timer, so that the timer's subscription is tested along with the countdown.

The achievement editor test should first open the shipped `Data/profiles/Achievements.drv` through the form's OpenDialog and `AOpenFile`, then select `level_1` in `AEditList`. It then checks that `AKey`, `ATitle` and `IconLabel` read `level_1`, `Forest` and `none`. That pins down that the real file loads and the list selection fills the fields. The rest of the test still saves linked achievements.

The other test classes follow the same idea. The menu screen tests type keys and click through `GameStart` instead of calling private button handlers, and the forms tests open their forms through `EditorTests.Menu`. Each test then shows that the visible control path, not only the handler's body, does what is expected.